The XML input for the DAM engine cannot yet describe what a piping calculation needs. A location names its segment, but it has no water level scenarios, no polder level, no damping factor for the aquifer and no dike embankment material. A soil has a name and a dilatancy type, but no unit weights, strength, permeability or grain sizes. Without these the engine cannot run the Sellmeijer, uplift and heave checks from an input file. The input should carry these values. Optional soil and scenario values that are left out should keep the engine's own defaults, not silently become zero.

The Location class in these XML input types has a SegmentName attribute and a few others. The Soil class has a DilatancyType attribute and so on. None of them holds the hydraulic or material data the piping kernel reads. The new FillDamFromXmlInput builder copies soil parameters such as AbovePhreaticLevel, Cohesion, PermeabKx, DiameterD50 and DiameterD70 into the engine's Soil. The engine's Location also has PolderLevel, DampingFactorPl3, DikeEmbankmentMaterial and a list of DesignScenario objects. So the serialization classes need matching members, or the builder has nothing to read.

I am adding these as XmlAttribute properties, in the same style as the existing members. The design scenarios go in an array of elements named DesignScenario, because a location can have several. Each scenario has an Id and a RiverLevel. RiverLevelLow is optional and maps to a nullable double in the data model. XmlSerializer does not handle nullable attributes well, so I use the usual companion bool, RiverLevelLowSpecified, marked XmlIgnore. XmlSerializer sets that flag when the attribute is present and uses it to decide whether to write the attribute. I treat WhitesConstant and BeddingAngle the same way, because the engine's Soil defaults them to 0.25 and 37.0. The builder overrides those defaults only when the Specified flag is true.

The other new numeric attributes are plain doubles. If one is missing, it reads as 0, so the schema probably needs to mark them as required, and that still needs a look. DikeEmbankmentMaterial is a soil name that gets resolved later. An unknown name leaves a null that validation reports. Tests should cover these cases: a file without WhitesConstant, BeddingAngle or RiverLevelLow keeps the defaults or null; a file that gives them passes them through; and several DesignScenario entries come through in order.